The SiM3C154 device model tags its GCC and IAR startup sources with toolchain names that no longer match the casing the toolchain enumeration uses across the device models (Keil, Gcc, Iar, All). The model should use those names so it builds with the rest of the project. Each toolchain must still get exactly the same startup and system files it gets today.

The SIM3C154_B_GM constructor registers system sources per toolchain. Keil gets retarget_arm.c and startup_sim3c1xx_arm.s. startup_sim3c1xx_p32.c is tagged AssociatedToolchain.GCC and startup_sim3c1xx_iar.s is tagged AssociatedToolchain.IAR. system_sim3c1xx.c is added once with All. The other device models are moving to the Pascal-cased names Gcc and Iar. Probably the all-caps members are going away, so this file has to follow or it stops compiling. Here only the names change: p32.c stays the GCC startup and iar.s stays the IAR one. That differs from some sibling models, where the p32.c or system file also moves to a different toolchain.

I'm leaving the Keil and All references untouched because they already use the target names. I'm also keeping the single All entry for the system file instead of splitting it per toolchain, since the existing comment explains that choice. The enum is combined with | elsewhere, so it is probably a flags type, and All should still cover Gcc and Iar. Whether it does still needs a look. A test should build the SIM3C154 model and list the sources for each toolchain. Keil should get retarget, the arm startup and the system file. Gcc should get p32.c and the system file. Iar should get the iar startup and the system file. Other device models still using the old names need the same update.